The hidden service popup's "send logs" feature is unreliable. When the logger is still writing to its current log file, reading that file keeps failing with an IOException, and the collection loop never finishes. If collecting or sending throws, the user gets no result message at all. If the send finishes after the service popup has already closed, showing the result can fail on a popup that is gone or already disposed. Sending logs should always end with a visible message, either the server response or the error text, and should work while logging is active.

Today, the touch handler opens the service popup inside a using block and keeps it in _servicePopup so that SendLogs can later show its result on top of it. The field is never cleared. After the modal closes and the using block disposes the popup, _servicePopup still points at the disposed object. SendLogs is async, and the send can finish after the user has closed the popup. It then calls _servicePopup.ShowModal on a dead instance. I'll set the field to null right after ShowModal on the current stage returns, which is before disposal. In SendLogs I'll copy the field into a local, then show the result either on that popup or, if it is null, on the current stage screen. Copying to a local avoids a null check on the field followed by a second read that might come back null.

The endless loop comes from File.OpenRead, which asks for FileShare.Read. The logger probably keeps its current file open for writing, so the open fails on every attempt and the do/while retries forever, as the existing comment admits. The comment blames "a file that is always locked", but the lock is really our own sharing mode. Opening the FileStream with FileAccess.Read and FileShare.ReadWrite lets us read alongside the writer. I'm keeping the retry loop for real transient conflicts rather than removing it.

Errors need to reach the user. Right now the try has only a finally, which removes the overlay, and an exception skips the result popup entirely. I'll add a catch that puts e.Message into response, so the same popup shows it, split and capped by the existing 120-character SplitBy and Take(3). One edge case remains: the buffer is sized from the length recorded when the files were listed. If the file grows in the meantime, the single Read just fills that buffer and drops the extra data. That is acceptable for a log dump.

Tests should cover several cases. Logs must be collected while another handle has the file open for writing. The result message must appear when LogSender throws. The result must also appear on the stage screen when the service popup closed before the send finished. Finally, _servicePopup must be null once the modal returns.